When a PX1 result has test metadata but no name in it, and the phone lists that result from its cache on a later connection, making a PDF report for it fails. The report view model throws on the missing report name. Users should still be able to create a local PDF report for such a result, even though its report name is empty.

The report view model cuts report names to MAX_REPORT_NAME_LENGTH by reading ReportName.Length. Its own comment says a null ReportName throws there. A result listed from the cache by its own name, which is none, probably reaches that point with a null name when it carries TestMetadata without a name. I will make the length check null-conditional so a null name is left as it is. I will not invent a default name, because the listed label is already " - 12/01/2026 10:05" and the produced file ends up as "/.pdf". Anything further along that assumes a non-null name still needs a look.

To reproduce this, the test fixture needs a result of that shape on the third simulated meter. Today that meter only has 1002, which has its TestMetadata removed entirely, and that is a different path. So I will clone it as 1004 with a later DateTime of 2026-12-01T10:05:00Z and metadata that holds only an Operator. I will also update the UnnamedPx1 doc comment to match. The test should connect once, wait until the result is in the cache directory, reconnect, pick that entry and create the PDF. It should then assert that "/.pdf] (application/pdf)" is printed.